The reconnection test for the account server runs its disconnect-and-sign-out scenario on the bare test thread. In the app this code runs on a main thread with a dispatcher, so work that the connection drop posts behaves differently there. The test should reproduce the app's threading, so that it checks the ordering the app really has.

Right now A_close_only_disconnect_signs_in_again_and_a_sign_out_does_not runs everything straight in the xUnit test method. That includes counting tokenLogins and tracking isReady. Nothing dispatches to a main thread, so whatever the drop posts for later either runs right away or lands on a thread the app would never use. In the app, that posted work runs only after the disconnect has finished. The test therefore pins down an ordering the app never sees. I also can't rule out a timing-dependent result.

I want the scenario body unchanged. I'll move it into a private static DisconnectAndSignOut method. The test creates a QueueThreadDispatcher named "Main" with ThreadKind.Main, disposes it through using, and starts the body with RunAsyncOnMainThread. RunAsyncOnMainThread only tells me the body has started, not that it has finished. So I capture the task the body returns and await that as well, so that assertions and exceptions come back to the test. This needs the Core.Tools.Threading and Core.Tools.Threading.Dispatcher imports.